The ARCHIVEQM table definition no longer matches the shared column-mapping API. Its `Column` attributes still pass arguments under the old parameter names `valid`, `tags`, `order` and `dummy`. Those names also misdescribe what the slots hold: read-only, B1 metadata, weight and uniqueness. The column wiring helpers are also called in the old way. This table definition needs to build against the current API and read correctly, like the other table definitions being brought in line. Every column's name, key and nullability flags, type, size, default, description, metadata, weight and uniqueness must stay exactly as they are today.

Today every property on this row class carries a `Column` attribute. It gives the column constant, two booleans, the `OdbcType` and size, and then a run of named and positional arguments. The named ones are `valid`, `defaultValue`, `description`, `tags`, `order` and `dummy`. The system columns (`S_DocEntry`, `S_LineId`, `S_LogInst`, `S_Object`, `S_VisOrder`) pass their ordering index positionally after `tags: null`. The user columns pass description and metadata positionally, such as "Unchanged Archive Id" and "2;0;10", and then name the ordering as `order: 10`. The column setup calls `SetColumn(out field, columnDictionary[...])` for each of the eleven fields. The dictionary builder passes each field by value to `AddColumnToDictionary`.

The attribute's parameters are now `readOnly`, `b1MetaData`, `weight` and `unique`. The other table definitions moving in step show the same target, even though they started from different old names: `isNullable`/`name`/`sortOrder`/`filterable` in one, and property setters like `Alias` and `Order` in another. So this file fails because it names arguments that no longer exist. `SetColumn` and `AddColumnToDictionary` also probably expect their field argument by `ref` now. Plain `out` and by-value calls would then stop compiling too.

The fix is a rename at each call site, keeping every value and position as it is. I could turn all arguments into positional ones to avoid depending on names. That would hide what each `false` and `null` means, and it would make a later reorder of the constructor silently wrong instead of a compile error. Keeping the arguments named, with the new names, keeps the file self-describing. It also matches the form the neighbouring ARCHIVELINKINGS and ADCFUNCTIONS definitions take.

Positional and named arguments are mixed here, so I have to watch the order. A positional argument after a named one only compiles if the named one sits in its own position. The system columns pass `b1MetaData: null` and then a bare index. That index must still land in the weight slot, which means the new signature has to keep `b1MetaData` directly before `weight`. The user columns pass description and metadata positionally right after `defaultValue:`. That only works if those two slots still follow `defaultValue` in the same order. The values must stay identical: all `readOnly` and `unique` are false, and `Status` keeps its default of "0" along with its `ValidValue` attributes. The weights stay 0 through 4 for system columns and 5, 6, 7, 8, 10 and 11 for the user columns. Switching `SetColumn` from `out` to `ref` is harmless here, because the targets are instance fields and are always definitely assigned.

Beyond this file, every generated table definition that still uses `valid`/`tags`/`order`/`dummy`, the older `isNullable`/`sortOrder` forms, or the `Alias`/`Order` property syntax needs the same treatment. That includes ARCHIVELINKINGS, ADCFUNCTIONS and USERACTION. USERACTION also stops passing `IsSystemLog`/`IsSystemTable` on its `Table` attribute, and whatever relied on those flags probably needs a look. If a code generator produces these files, its template needs the new names too, or the next regeneration will bring the old ones back.

A test should read the `Column` attributes off this row type by reflection and check every property. It should confirm that the key and nullability flags, type, size, default, description, metadata string, weight and uniqueness match today's values, especially the positionally passed weights of the system columns. It should also build the properties dictionary and confirm that all eleven columns come back with the right values. That proves the `ref` wiring still connects each field to its column.